The event helper for asking the tutorial screen to show a recap is misspelled as SignalTutorilaRecapRequest. It does not match the event it raises, RequestTutorialRecap, and its doc comment has to point out the mismatch. Please correct the spelling at every call site so the name reads properly and can be searched for.

In this class, three places request a tutorial recap through GameEvents.SignalTutorilaRecapRequest and then enter GAME_TUTORIAL_SCREEN. One is the helpButton click handler, which passes 1000. The other two are the checks that fire once star 1 or star 2 is solved and tutorial 1000 or 1001 is not yet in seenTutorials. The typo sits in the GameEvents method name itself, so renaming the declaration breaks every caller until each one is updated. That includes this class and also TutorialScreenButtonManager, GalaxyViewManager, GameButtonManager and probably others I still need to grep for. Keeping the old name as a forwarding alias would keep the misspelling alive, and every caller is in-project, so I'm renaming outright. The doc comment no longer needs to explain the mismatch.

The tutorial ids, the conditions and the state transitions stay exactly as they are. This is only a rename, so the project compiling with no remaining references to the old name is the real check. A test could confirm that calling the renamed method with 1000 still raises RequestTutorialRecap with that id.